The API service no longer builds against the current interoperability and domain libraries. The event topic names it creates at startup use enum members that have been renamed. Some type names are now ambiguous because the same name exists in more than one namespace. Several components that other code needs, including the email backup session manager and the MFT-based file system discoverer and search provider, are not registered with the container, so resolving them fails. The service should compile, create its topics under the current names, and resolve every component it depends on when it starts.

This is the composition root for the API service. At startup it opens a scope, resolves `IEventBus`, and calls `CreateTopicAsync<T>` once per enum member. Each topic name is the `ToString()` of an enum member. The rest of the file is Autofac registrations, mostly `RegisterType<X>().As<IX>().SingleInstance()`. The topic enums (`SynchronizationTopic`, `FileSystemTopic`, `VersionManagementTopic`, `RWDetectionTopic`, `ApplicationTopic`, `TaskSchedulingTopic`, `ArchiveTopic`) now expose different member names. Names like `Basic`, `Changed`, `Download`, `FileForAnalysis`, `ContainsRansomware` and `ManagementTaskRequest` are what this file still uses, and they no longer match the library. I'll move each call to its counterpart: `SynchronizationResult`, `FileSystemChange`, `DownloadResult`, `RWFeed`, `RWDetected`, `ExceptionOccurred`, `TaskExecutionRequested`, `ArchiveItemUpload`, `ManagementTaskRequested` and `ManagementTaskCompleted`. The event type stays the same in every pair.

The topic string is only the member name, not qualified by its enum, so names must not clash across enums. Today `SynchronizationTopic.VersionReady` and `ArchiveTopic.VersionReady` both produce "VersionReady" for `VersionReadyEvent`. With the archive one becoming `ArchiveItemUpload`, the two become distinct topics. Whatever publishes or subscribes to the archive upload topic probably needs a look, so it uses the new member and does not stay on the synchronization one.

I'm also dropping the `CommunicationServiceChanged` topic. It was created with `FileSystemChangeEvent` as its payload, which already looked wrong. Before removing it I need to check that no publisher or subscriber still refers to `CommunicationTopic.CommunicationServiceChanged`. If one does, it would now hit a topic that was never created.

The new using directives for `Base.Encapsulation.Component.Tools` and `Domains.Synchronization.Utilities` are needed for the new registrations. They make bare names ambiguous. `SynchronizationContext` already competes with the framework type of the same name. `IConfigurationManager` probably exists in more than one imported namespace. Rather than aliasing more names at the top of the file, I'll qualify the two registrations directly: `Synchronization.Contexts.SynchronizationContext` and `ApplicationManager.Component.IConfigurationManager`. That matches the existing `ConfigurationManager` alias and keeps the binding explicit. I'll also remove the `VersionManager.VSS` using, since nothing here uses it anymore and it may add ambiguity.

For the missing components, I'll register `EmailBackupSessionManager` as `IEmailBackupSessionManager`, single instance, next to the other email backup registrations. I'll use namespace-qualified names so no new using is needed. `MftFileSystemDiscoverer` and `MftBasedSearchProvider` go in the file system module as `AsSelf()` singletons. Their consumers probably take the concrete types. I could register them under an interface such as `IPhysicalFileSystemDiscoverer`, but that would compete with the existing `PhysicalFileSystemDiscoverer` binding and silently change which implementation wins. Registering them as themselves avoids that.

A test should build the container and resolve `IEmailBackupSessionManager`, `MftFileSystemDiscoverer`, `MftBasedSearchProvider`, `ISynchronizationContext` and the application manager's `IConfigurationManager`. It should check that each resolves to the expected type and returns the same instance twice. It should also confirm that `IPhysicalFileSystemDiscoverer` still resolves to `PhysicalFileSystemDiscoverer`. A second test should collect every topic name created at startup and assert that they are distinct. It should also check that the names publishers use, such as `ArchiveTopic.ArchiveItemUpload` and `SynchronizationTopic.SynchronizationResult`, are among the created topics.